The cart and its order flow still use the old "SymeLio" naming for the request payload, the accumulator and the saved process ID. These names should follow the WinRest naming, so that the integration reads consistently across the cart and the manager. Order behaviour must not change.

In this file the request-building method returns the cart's SymeLioRequest. The order-response handling reads res.SymeLioProcessID, defaulting to 0. It saves that ID through manager.SaveSymeLioProcessID only when the accumulator token differs from the QR code or the ID is positive, and then always clears the accumulator token. The Cart class is also moving to WinRestRequest and WinrestAccumulator, so this file must follow it. The response model's property becomes WinRestProcessID and the manager's save method becomes SaveWinRestProcessID. The using for RestaurantApp.Model.Response probably isn't needed here any more, so I drop it.

This is a rename only. The null-coalescing default, the condition for saving and the unconditional clearing of the token all stay as they are. I still need to check the JSON mapping on the response property. If the server still sends the old field name, renaming the property without an explicit JsonProperty would quietly leave the ID at 0. A test should confirm that a response carrying a process ID still deserialises and gets saved.